The UI tests repeat the same steps in several places: launching the installer, installing the mod, declining the backup and confirming. Building a backup zip that holds a world is repeated too. The select-backup test is also weak. It restores an empty zip and then only checks that the mods folder is empty, which can pass even if the chosen file was never used. I want the shared steps written once, and I want the select-backup test to restore a backup with real content and prove that content arrived in the game folder.

Right now InstallModWithoutBackup and the test that copies the build into an "installer" folder and deletes ICSharpCode.SharpZipLib.dll both spell out the same six steps. They launch the sandbox, wait for it to be ready, click "Install Mod", answer "No", wait up to 60 seconds for "installed", then answer "OK". The only difference is that the second test launches from a custom folder. RestoreUnpacksTypedBackup builds its zip by hand. It creates saved/saves/World2, writes "restored world" into level.dat, and zips the saved folder with FastZip. SelectBackupPutsChosenZipInBox builds a different zip from an empty folder.

The real problem is in SelectBackupPutsChosenZipInBox. After picking chosen.zip in the file dialog and clicking Restore, it checks only that Minecraft/mods has no entries. An empty zip leaves no trace. That check would hold if the restore wiped mods for any reason, or if mods was already empty in the sandbox, so it says nothing about whether the chosen zip ended up in the box. Its own comment admits the zip is empty. A zip with a known file gives a positive signal: if saves/World2/level.dat exists under box.Minecraft after restore, the chosen file was unpacked.

I'll pull the backup building out of RestoreUnpacksTypedBackup into a helper that takes the sandbox and returns the zip path. Both restore tests will use it, so they build the same World2 backup and the select test can check for saves/World2/level.dat. The install steps become a helper that takes the sandbox and an optional folder, passed straight through to box.Launch, so the default launch and the custom-folder launch share one path. I'm keeping the dialog answers the same rather than making them parameters, because both callers need exactly the "No then OK" flow. A more general helper would add options nobody uses yet.

There are a few edge cases. The zip is built from box.Dir/saved with recursion on and an empty filter. Its entries should therefore be relative to saved, as saves/World2/level.dat, which matches where the restore puts files under box.Minecraft. The zip's own path is box.Dir/backup.zip, outside the saved folder, so it does not zip itself. The select test now uses backup.zip instead of chosen.zip. I should check that the restore logic doesn't also find a file by that name through some default lookup, because then the test could pass without the dialog doing anything. The check that the dialog closed still guards that path, but it is worth a look. The sandbox is disposed by the Using block, so the leftover saved folder in box.Dir should not matter.

What the tests must pin down: the select-backup test passes only if the zip typed into the dialog is the one unpacked, which the World2 level.dat check covers. It could also check the file's contents, as RestoreUnpacksTypedBackup probably does. The refactored install tests must still wait on "installed" and then run CheckInstalled. The missing-library test must still compare the rewritten DLL byte for byte after the shared install run.